The module-registration loader still builds its SQL against the application menu table through the old table-enum member, FI_Mst_AppMenu. The shared table enum is being brought in line with the real table names, and this loader must read the menu table through the new member, Menu, so it keeps compiling and querying the right table.

The loader takes the "HModule" value from the header data. It builds a union query from two parts. The first selects menu rows whose MenuItemParentId equals the module Id and whose MenuItemTypeId is 0. The second selects type-0 rows whose parent is one of that module's direct children. The table name is never written as a literal. It comes from CalroVio.Enums.FTables.FI_Mst_AppMenu.ToString(), so the enum member's name is exactly the table name sent to the database.

Other code in the project is moving to new FTables member names, such as LandevelButtonFillingQuery, TransConfiguration, FHeader and FProducts, so the old member probably no longer exists. Because ToString() is the table name, renaming the member also changes the table queried, to dbo.Menu. The menu table is named three times, including the inner subquery, and all three must change together. I keep the rest of the query the same: the string building, the parent filters and MenuItemTypeId = 0.

Other places that use FI_Mst_AppMenu still need a look. A test should pin down that the query names the Menu table three times and that the parent and type filters are unchanged. The missing null check on the result is a separate matter.